Deleting an account only checks whether general journals have been posted to it. An account used by a transfer of money can still be deleted, which leaves transfers pointing at an account that no longer exists. Deletion should be blocked whenever any transaction uses the account.

The delete validation for accounts adds an error when the account has a current balance. It adds another when any GeneralJournal has a line with that AccountId. Transfers of money now exist as their own records, TransferMoney. Each has an AccountFromId and an AccountToId and posts a credit and a debit. The current check never looks at them, so an account used only in transfers passes validation. This can happen because the transfer's amounts were reversed out, leaving a zero balance. I'll extend the same condition to reject the account when any TransferMoney has it as either the from or the to account.

I'm keeping a single error rather than adding a second one. The message changes from "journals" to "transactions" so it covers both cases.

I'm leaving TransferMoneyTemplate references out of this check. The account-combine code rewrites template account ids the same way it rewrites transfers. Whether a template should also block deletion still needs a look.

A test should check that deletion is rejected for an account that appears only as the from side and for one that appears only as the to side. It should also confirm that an unused account with no balance can still be deleted.